The on-device timecard tests fail once the seed data stores job numbers (and some cost codes) padded to their fixed column width, for example "1001" with trailing spaces. The tests compare the raw value to "1001" and break even though the app behaves correctly. They should accept the seed's padded form and still check the real values.

The clock-in/clock-out test reads the saved Timecard from the device database and asserts a tuple of EmployeeNo, JobNo and EarnTypeNo against ("100", "1001", "REG"). After sync, it reads the server row from Store.Find and checks the same kind of tuple with JobNo cast to string. Job numbers now come through at the seed's own width, with padding, so the exact equality on JobNo fails while the other fields still match. Padding is a property of the data, not a bug in the app, so I want the tests to tolerate it, not to change how numbers are stored.

The smallest fix is to Trim() JobNo on both the local entity and the server row before comparing. Trimming only the field that is padded keeps the other assertions strict. I leave the expected literals as they are so the intent stays readable. The manual-entry test needs the same treatment for JobNo and CostCodeNo. The test that copies job 1001 to make 1004 should keep the seed width too: it should replace the digits inside the padded value and then query by that exact stored value, not by a bare "1004".